Each time a new AssistantWindowStandard is opened, clicks on any ItemsControl in the application run the window's click handler one more time, so work repeats with every extra window. The handler should be hooked up once per process, however many windows get created.

Right now the AssistantWindowStandard constructor calls EventManager.RegisterClassHandler for ItemsControl's PreviewMouseLeftButtonUpEvent every time an instance is built. Class handlers are process-wide and cannot be unregistered. So once N windows have been constructed, OnItemsControlMouseLeftButtonUp is registered N times and fires N times per click on any ItemsControl, even in windows that have since closed. The existing comment about the process-wide scope already hints at this. I'll add a static bool, ItemsControlClickHandlerRegistered, and register only when it is false, setting it first.

A static constructor would also register exactly once. I'm keeping the guard inside the instance constructor because it sits next to the other setup and the comment that explains it. I still need to check whether OnItemsControlMouseLeftButtonUp is static. If it is an instance method, registering it once ties it for good to the first window, and it would need to find its target window from the event sender instead. Construction happens on the UI thread, so the unsynchronized flag is probably fine. A test should build two windows and confirm that one click on an ItemsControl runs the handler once.